The RPC pipe server stops for good when a single client misbehaves. If a client connects and then goes away before sending its request, or sends a broken frame, or leaves before reading the "OK" reply, the failure is logged and the server never accepts another connection. After that, no later command reaches the program until it restarts. One bad or impatient client should only lose its own connection. The server should keep serving the next one. Pipe objects on both the server and the client side should also be released when they are done, including after a failure.

The server loop in Satrt_RPC_Server creates one NamedPipeServerStream and reuses it for every connection. The comment explains why: closing it between connections would reset a client that connects in the meantime. Each pass waits for a connection if none is open, reads one string, writes "OK", raises RGB_Sync_Event and disconnects. The only try block wraps the whole loop. Any exception inside one connection therefore goes straight to the outer catch, is logged, and ends the loop, and the existing comment says exactly that. The server instance is also never disposed. On the sending side, the NamedPipeClientStream is created without disposal, so a Connect(60000) timeout or a failed write leaves it open.

The cause is where the failure is caught. A client that connects and closes at once probably makes ReadString fail on the ended stream. A client that leaves before the reply makes WriteString fail. Both are failures of that one connection, not of the server. I don't want to recreate the pipe per connection, even though that would look like a clean reset, because it brings back the reset problem the comment warns about. Instead I'll keep the single instance and put the wait, read, write and event call in an inner try. Its catch logs under the same "Satrt_RPC_Server" tag, and the loop then goes on to Disconnect and the next WaitForConnection.

Disconnect stays outside the inner try, so it runs after a failed connection as well as a good one. That is what clears the broken pipe for the next client. Failures that are not tied to a connection still reach the outer catch and stop the server, for example when the pipe cannot be created at all. I'll reword the outer comment to say that. An exception thrown by an RGB_Sync_Event handler is also caught by the inner block now, and it too ends only that connection, after "OK" has already been written. Making the server variable a using declaration releases it when the loop exits. The client in the send function gets the same treatment, so it is released on a timeout or on success, and the comment there notes that.

On the device side, Device_List is filled after an await while the pipe thread reads it. Those paths are being changed to lock the list, and that bears on commands arriving concurrently. This file doesn't need to change for it.

The test should connect a client to UWP_PipeName and close it immediately, without sending anything. It should then send non-JSON text, a message with an unknown type and a valid color command. Each of those must still be answered "OK", and the valid one must take effect. That pins down that an early-leaving client no longer takes the server down.